On Mono, the Expenses form shows the wrong category. A new entry that has no category yet still shows the first category in the drop-down. The ledger grid's category column shows the raw type ID where the category name belongs. Users are misled about what an entry actually holds, so the form should show what Windows shows.

The Expenses form binds TYPE_IDComboBox by SelectedValue to TblMaintLogBindingSource. When a row holds DBNull, Mono's combo box keeps showing the item it showed before, which is the first of its list. A new entry therefore looks as if it already has a category. The grid's combo-box column "Category" should show the name of the type its ID names, but Mono shows the ID value. I could set things on each control in the form by hand. A helper in FormBinding, next to bindCheckStates, is better because other forms with SelectedValue bindings can reuse it. It hooks Format on every SelectedValue binding of the source and clears the control's Text on DBNull. It also hooks the grid's CellFormatting and looks up the DisplayMember through the column's BindingSource. It leaves DBNull, Nothing and values it cannot find unchanged.

This probably assumes the column's DataSource is a BindingSource over DataRowViews, which needs a look. The Expenses load code needs to call the helper after bindCheckStates. The test should open a new entry and check that the combo text is empty. It then picks SelectedValue 2, saves, and checks that the first row's Category cell is formatted as "Vet".